The charge rewards countdown shows the wrong remaining time. The server sends the seconds left, but the display subtracts the seconds since the app started, so the value is wrong unless the status arrives right at startup. Also, clearing the panel drops the refresh schedule's id without stopping it, so an old timer can keep running. The countdown should tick down from the moment the status arrives.

Right now the status handler stores leftTime from datalist[0], and the refresh code computes remainTime as leftTime minus (int)Time.realtimeSinceStartup. The existing comment admits this only works if the server's value is on the app-start clock. The server actually sends a relative duration, so the farther into the session the status comes in, the shorter the displayed time gets. It can even go negative right away. I'll record Time.realtimeSinceStartup in a new static at the moment leftTime is assigned, and subtract only the time elapsed since then. That keeps a single timestamp, and it stays correct when the status is received again, because both values are reset together. Keeping a separately decremented counter would drift with the schedule's tick rate, so I'm not doing that. The leftTime < 0 early return stays as it is.

Clear() only reset schId to -1 for the schedule, on the assumption that Close removes the schedule. If Clear runs without Close, the schedule leaks and we lose its id. So Clear will call TimeManager.RemoveSchedule when schId != -1 before resetting it. Whether Close and Clear both running is harmless depends on Close also resetting schId, which still needs a look. A test should check that a status received N seconds after startup with leftTime T shows T at receipt and T−k after k seconds, and that Clear leaves no schedule running.